The label-piece grouping code is hard to read because its variable names say the wrong thing. Arrays named Covariance_X and Covariance_Y actually hold centroid sums, and a comment has to warn readers about it. The group image is called mexflag or mexfrag, the best ellipse score is resx, and a pixel's label value is numflag. Some one-use temporaries add nothing. Please give these names that match what they hold, so the grouping and best-result logic can be followed and reviewed. Behaviour, results and returned images must stay exactly as they are.

The code first builds one CLabelPiece per label. It sums the column index j and row index i for each labelled pixel into Covariance_X and Covariance_Y. Later it divides each sum by LabelCount to get the mean position, then passes that into the CLabelPiece constructor. So these are centroids, not covariances, and the comment beginning "Despite the names" exists only because of the bad name. I'll rename them Centroid_X and Centroid_Y and shorten the comment to say the sums are divided to give the mean x and y. The note that a label with no pixels gives 0/0 = NaN stays, because that is still true and is the main edge case here.

The other names are the same kind of problem. In CheckLabelPiece the copied label image is called mexflag, but after the two SwapSignal passes it holds group numbers, so I'll call it groupimg. In the search loop further down, each trial's image (mexfrag) becomes groupimg too. The image kept for the best trial (mexflag) becomes bestgroupimg. The running maximum resx becomes bestresemble, because it tracks the product of elEP.resemble values. In the method that draws ellipses per group, numflag is a pixel's label value, so label is the honest name for it. I also need to confirm that no other local called label or groupimg already exists in those scopes, so the renames don't collide.

There are two one-use temporaries. locateChangedNum only held me - 1, and num1 only held GroupChoose[ch]. I'll inline both. The index expressions are evaluated exactly once either way, so the array writes hit the same elements. The existing comment about 1-based labels and me - 1 sits right above the inlined expression and still reads correctly. I'm keeping the other naming oddities, such as AttachiedLabelPiece and JoinGroup, because they are public members, and renaming them would reach into callers for little gain.

I considered a broader cleanup, such as pulling the centroid pass into its own helper or restructuring the best-trial selection. But the request is readability without any change in behaviour, and pure renames are the easiest thing to review for that. Structural moves would make it harder to trust that nothing shifted. The sibling files in the same pass get the same kind of treatment: ret becomes templateset, showost becomes trnback, wakutare becomes minarea, fileip becomes filekey, and some redundant casts go. Those changes deserve their own careful look, especially the GravityX/GravityY swap, where I need to check that the coordinate assignment and division still produce the same values.

The edge cases to preserve are these. An empty label still yields NaN centroids. If no trial scores above 0, bestgroupimg is still the blank image built before the loop, and the end-of-method comment keeps saying so. The strict "<" comparison still keeps the earliest of several equal best scores. The extra_data and the Comment text beginning "最適解かな" are still set on the best image. The two-step swap in CheckLabelPiece, with its offset of lp.Length + 2, is unchanged.

A test should pin the whole pipeline to its current output. For a fixed labelled input and a seeded random group choice, the returned image, its extra_data and its Comment should match before and after. It should also check the CLabelPiece centroids, the attachment flags including the self-touch, and the JoinGroup assignments. Adding a case with an empty label, and one where every trial scores 0, would cover the NaN and blank-image paths.